Under Mono, when merged notes are gathered into an empty box, a first note that lacks a closing paragraph mark loses its line end. The next text then runs onto the same line. The first note should keep its line end, so each part starts on its own line, as it does on Windows.

Right now each note is loaded into abusedTextbox and selected with SelectAll, which is called twice because Mono selects nothing on the first call after a new Rtf. The selection is then copied into textBox through SelectedRtf. Under Mono, a note whose Rtf has no closing paragraph mark comes through SelectedRtf without its trailing line end. After that, the code that adds a newline only when the text does not already end with one sees no line break, so the following text joins the note's last line. On Windows the same path keeps the line end.

When textBox is empty, nothing needs to be kept, so I can assign abusedTextbox.Rtf directly to textBox.Rtf. Taking the whole document keeps the line end that the selection loses. Notes after the first still have to be appended, so when TextLength is nonzero the SelectedRtf path stays as it is. I would test two notes merged under Mono, the first without a final paragraph mark, and check that the second note, or the merge-file part, starts on a new line.